When a VE is unloaded manually, the update statement for the selected item is built by pasting the item's column values straight into the SQL text, with apostrophes doubled. Values should instead reach the database as statement parameters, so they arrive exactly as stored in the item whatever characters they contain.

Today `m_SqlQueryKeyContainer.GetUpdate` walks the item's column names and replaces each `#name#` in the update template with `d.GetString(name)`, after doubling any `'`. A null value just deletes the placeholder, and the result is run as plain text by `SQLExecute`. I want the container to put a `?` wherever a column placeholder appears, and to swallow the surrounding quotes when it is written as `'#name#'`. The values go into a list the caller passes in, ordered by each placeholder's position in the original template, so a placeholder used twice gets two entries. The caller then hands that list to `SQLExecute(SQL_Update_Current, args.ToArray())`. The `#VE_...#` substitutions that follow stay textual for now, since they are not column values of the item.

The abstract `GetUpdate` signature changes, so every caller and override has to follow, including the loading path that builds its update the same way. I still need to check that `SQLExecute` binds positional `?` arguments as expected. A test should check three things: an apostrophe-containing value arrives unchanged as an argument, the argument order matches placeholder order across different columns, and a null value becomes a null argument.